The AutoMapper profiles that build our security view models still set fixed destination values (entity type User, role "Full Control", IsSecurityGroup false, and similar) through a member option that the AutoMapper version we are moving to no longer offers. These profiles probably stop compiling once the package is upgraded, which blocks the upgrade for the whole business layer. I want the same maps expressed in a form the newer AutoMapper accepts, with every mapped view model still receiving exactly the same constant values as it does today.

Right now several maps in this profile assign constants with UseValue: PrincipalInRoleInfo and PrincipalOnSiteInfo to UserWithPrivilegedAccessViewModel set Type to EntityTypeEnum.User, the PrincipalOnSiteInfo map also sets RoleName to "Full Control", one map sets IsSecurityGroup to false, and the permissions review maps set EntityTypeEnum to EntityTypeEnum.User. Everything else in these maps already goes through MapFrom with a source lambda. UseValue is the odd one out, and it is the one that probably no longer exists in the newer AutoMapper, so these calls are what keeps the profile from building.

The fix I want keeps every ForMember in place and only changes how the constant is supplied: MapFrom with a lambda that ignores src and returns the literal, for example src => EntityTypeEnum.User or src => "Full Control". That reads the same as the neighbouring members and needs no new helper. I considered the resolver-style overloads, or pushing defaults into the view model constructors, but a constructor default would spread mapping knowledge into the models, and some of these view models are shared across profiles that set different values, such as SharePointObject, Group, SharingLink or SitePolicy in other profiles. A resolver function would also be heavier than a constant deserves. The expression form is the smallest change and should also remain translatable if any of these maps are ever used in queryable projection.

Semantically the switch should be neutral. UseValue held a value captured when the configuration was built; MapFrom evaluates the lambda on each map call. With enum members, a string literal and false, the result is identical every time, so there is no behaviour drift. Mapping a null source object still yields a null destination under both forms, so that case should not change either. I do need to keep the lambda parameter unused rather than reaching into src, so that no null member on the source can affect these constant fields.

The same pattern appears across the other profiles in this namespace, and all of them have to move together, otherwise the assembly still fails to build. That covers the EntityType members on the admin and privileged-user maps that use dest and opt or model and rep naming, the SharePointObjectNode tree map, the group map written with block-bodied option lambdas, the sharing link map and the site policy grid map. In the site policy profile the relative URL expression also changes from an extension-style call on src.Url to a static UrlUtilities.GetRelativeUrl call; I should check why the extension form is a problem under the new version and confirm that both produce the same string. Anything else in the project that still uses UseValue or other removed members probably needs a search as well.

The comments around these maps describe which members are set explicitly and which fall through to convention. Since no member is added or dropped, those comments stay accurate and should not need edits.

For tests, the first thing to pin down is that the full mapper configuration is valid under the upgraded package, so any leftover removed call or unmapped member fails fast. Beyond that, I want per-map checks: mapping a PrincipalOnSiteInfo must give RoleName "Full Control" and Type User; the permissions review maps must give EntityTypeEnum User; the map that sets IsSecurityGroup must give false even when the source would suggest otherwise; and the group, sharing link, site policy and SharePoint object maps must carry their respective entity types. A check on the relative URL output for a sample site URL would guard the helper switch.